Tests that need to press a key each carry their own private helper: one in the battle tests and a different one in the extras tests. The two press keys in different ways. One shared way to press a key for a frame is wanted, so every test presses keys the way a player does.

The battle test file has a private Press(Keys). It reads MonoGame's static Keyboard._keys list through reflection, adds the key, runs host.Frames(1), removes the key and runs one more frame. ExtraTests has its own Press(Command). It uses reflection to set InputHelper's private keyboard field to a KeyboardState and calls Globals.scene.Update() directly. That path skips the host's frame loop. It also means the tests rest on two separate reflection hacks into private fields.

I'll move the Keyboard._keys version onto GameHost as a public Press(Keys), since it goes through the real frame pump. Both files will call host.Press. ExtraTests will pass Command.RIGHT.keys[0] and Command.BACK.keys[0]. Each call now spends two frames, not one scene update, so the promo test's index and active checks need another look. The test still runs RunUntil for pictures.active, which should cover it. The usings for System.Collections.Generic, System.Reflection and Microsoft.Xna.Framework.Input can leave the test files that no longer need them and go to GameHost.